Several invoice and customer forms refer to the shared helper object, the bound data table, the ready flag and the running line counter through long opaque names that say nothing about their purpose. Reading or changing code such as the line-delete, add-line, sequence-numbering or error-logging paths means first working out what each of these fields is. The fields should carry names that state their role, consistently across every form that uses them. Runtime behaviour, numbering, logging and grid handling must not change at all.

Today the invoice form calls four fields whose names are long, meaningless strings. One is the helper object used for GetDecimal, GetInteger, GetDecimalQuantity, DrawCheckBox and ErrorLog. One is the DataTable behind the grid, whose Rows are looped over, added to and removed from, and whose DefaultView GetNextRowId sorts by Seq. One is a bool that the delete and add-line code clear while they change the table and set again afterwards, and that the load loop checks before it fills in blank InvoiceItemID rows. The last is an integer that supplies SNo for new lines and goes up by one per line. Nothing is wrong with what these fields do. The problem is that each reader has to work out their meaning again, and the delete-row logic, which matches on both InvoiceItemID and SNo, is hard to follow when SNo comes from a field with no readable name.

The fix is a pure rename. I'll call them myCommonFunction, dtData, isFormReady and rowCounter. isFormReady matches how the flag is used: handlers that check it skip work while the table is mid-edit. rowCounter fits both jobs the integer does. It fills SNo here, and in another form the item-listing code writes it into POID and adds one per row. A name tied to SNo alone would read wrongly there.

I'm keeping this to a rename and not also tidying the logic around these fields, for example moving the SNo and Seq assignment into one helper or changing how GetNextRowId sorts the shared DefaultView. Mixing structural changes into a rename makes it much harder to confirm that behaviour is unchanged. A rename can be checked mechanically, so any later refactor can be reviewed against readable code.

What has to change goes beyond this file. The same four fields are used in other forms: the inventory-to-invoice listing code, the customer grid (cell colouring, focused-row handling, select-all and the header checkbox drawing) and the vendor-style edit form that reads combo values through the helper. Other files probably use them too, and the declarations have to be renamed as well. These fields are probably declared once in a shared base or partial class, because the listing code reaches rowCounter through `this`. Every reference has to move together, or the build breaks. I'll let the compiler find any stray uses and not rely on text search alone. Other opaque names remain, such as the select-all toggle in the customer form and various control fields. I'm leaving those for a separate pass so this one stays focused.

Things to watch: the string literals passed to ErrorLog ("Calculate Node", "Load", "Closing", empty strings, and the method name from MethodBase) must stay the same, because logs may be searched by them. The order of operations must stay too. In the add-line path Seq is taken before Rows.Add, so the new row isn't counted yet. In the load loop each row is already in the table, so each GetNextRowId call sees codes handed out earlier in the same loop. The rename leaves both orderings alone.

A test should pin down that the behaviour is unchanged. Adding several lines should give increasing SNo values and Seq values one above the current maximum. Loading rows with empty InvoiceItemID should give them 0, consecutive SNo and unique Seq. Deleting a focused new row should remove only the row that matches both InvoiceItemID and SNo, and the ready flag should be true again afterwards. The listing path should still assign POID from the counter and advance it by one per row.